When a CRM upload table has a key column, every row must carry a GUID. A row whose key cell is empty throws during conversion, so one sheet cannot mix updates of existing records with brand-new ones. Users want blank-key rows created as new records while keyed rows are updated and malformed keys are still reported as errors.

Today the converters for the "PrimaryKey" and "Key" attribute types always build a KeyProperty by calling new Guid(val). An empty cell therefore throws just like a garbage value. The whole row then goes down the error path instead of being uploaded. The only way to create records is to upload a table with no key column at all, which is what the separate create test exercises. I want an empty or null key value to mean "no key". Both converters should return null instead of constructing a KeyProperty. The upload path can then probably treat the row as a create, as it does when the column is absent, though I still need to check that a null property is skipped rather than sent. A non-empty value that is not a GUID should still throw, so "not-a-guid" keeps producing an error at column 0.

For the test, I'll fold the create case into the existing upload test. It should have a keyed Belgium→België update, a bad-key row at index 2, and a blank-key Narnia row at index 3. Uploaded indices should then be 0, 1, 3, with exactly one error, and the names should read Atlantis, België, Narnia. The standalone no-key-column test becomes redundant.